The import of pre-2.0 data can fail partway and leave the current book changed. There is then no backup to return to, even though the backup page says the data is backed up first. Such an import should back up the book before it starts. Any failure, including an exception, should be reported clearly to the user instead of escaping the form.

Today the OK handler disables the buttons, sets the wait cursor and calls AdminSys().Update on the old Jet file. If that returns false, it adds "导入失败！" plus msg to the message list and returns. Two problems follow. No backup is taken, although the backup page promises one. And if Update throws, for example on an old file without its log table, the exception escapes. The cursor then stays on WaitCursor, the buttons stay disabled, and the user sees nothing useful.

I'll call AdminHelper().AutoBak() before the import so the book can be restored. That existing routine probably writes to the configured backup folder. I'll also wrap Update in a try/catch that turns any exception into ok=false with msg set to ex.Message, so the cursor and buttons are always restored. On failure I'll show a MessageBoxMy error as well as the list entry, because the list alone is easy to miss. A test should build an old file with and without the log table. It should check that a backup appears in BakPath either way, and that the failing case reports the failure rather than throwing.